The language combo box's selection handler in the settings window is misspelled: it is named "Cmmb" while the control is cmbbLanguage. It should follow the control's naming so it is easy to find and match with its control. The window's behaviour must not change.

The settings window attaches a handler named CmmbLanguage_SelectionChanged to cmbbLanguage.SelectionChanged. It does this after the initial SelectedIndex is set, so opening the dialog does not write the language back to the ini. It detaches the handler in SettingWindow_Unloaded. The handler name has a doubled "m" and a single "b", so it does not line up with the control's prefix. Searches for "cmbbLanguage" therefore miss it. I rename the method to CmbbLanguage_SelectionChanged and update both the += and the -= in the same edit. If I missed one side, the build would fail, or the unsubscribe would point at a method that no longer exists.

The handler is wired in code, so any attribute in the XAML would name it by the old spelling. I still need to check the XAML and any other references for that spelling. Behaviour stays the same: the method body and the subscription order do not change. A quick manual check is enough. Opening the window should leave the ini untouched, picking a language should still apply it, and closing the window should detach the handlers.